After the shipping popup plays once, the items it dropped stay where they landed on the popup. When another release starts, those items get new sprites, but they do not go back onto the truck. They stay at their old drop spots and do not travel in with the vehicle. Each release should start with every item loaded on the truck at its usual place, just as on the first release.

Right now ShippingPopup caches `taskTransforms`, which is the parent of each task image, so the image and its siblings move together. It also caches `vOrg` from `mainMove`. The setup loop for a release reactivates each of the first `count` items and assigns its sprite and native size. It never restores where an item sits in the hierarchy or its local position. A release probably reparents the item onto the popup at its target, and the item stays there. A later release then shows it in the wrong place and not attached to `mainMove`.

I will record each slot's original parent and `localPosition` once, at setup, next to `taskTransforms`. On every release I call SetParent back to that parent and restore the local position before the sprite is set. The alternative is to hardcode `mainMove` as the parent and zero as the position. I am not doing that, because it would wrongly assume every slot's layout. The test should run one full release and then start `MoveInUI` again. It should then assert that the slot's parent is `mainMove` and that its local position is back to its truck place, which is zero in that room.